Repository methods open a database transaction with BeginTransaction and never dispose of it. If SaveChanges throws before Commit, the transaction stays open on the connection, and the next call on the same context can fail or hold locks. Every transaction should be released at method exit, whether or not it commits.

In the ComponentConsumptionDetail repository, Create, Update and DeleteComponentConsumptionDetail each take the transaction from db.Database.BeginTransaction() into a plain local. They call SaveChanges and then Commit. When SaveChanges throws, nothing rolls back or disposes the transaction. It stays attached to the context's connection until the context itself is disposed, and the next BeginTransaction on that context will probably fail because a transaction is already active. The same pattern repeats across many sibling repositories, such as ComponentBatch, EslTags, UserDevices and SupportTickets, so all of them need the same treatment.

I'll use a using declaration rather than a try/catch with explicit Rollback. That keeps each method's body unchanged, and disposing an uncommitted transaction rolls it back anyway. Disposal after Commit does nothing. Some Update methods, like IoBoardDetail and HotFixDetails, commit without calling SaveChanges. That is worth a look, but it is a separate issue. A test should force SaveChanges to throw and then check that a later call on the same context can begin a new transaction.